The day picker on the config screen opens one day later than the saved date, and the last day of a month points past the end of the list. Separately, the first quality option is never checked against the current quality index, and a quality index of 0 turns the check off entirely. The saved day should load correctly, and the first quality option should be treated like the others.

When the config panel loads, the picker indices come from the stored clock. The month is already shifted down by one, but the day is used as `ConfigManager.Day - 0`. The stored day is one-based while the option list is zero-based, so day 1 lands on index 1. It should land on 0, and the last day of a month overshoots the list. I am changing it to `Day - 1` so it matches the month and the other panels, which subtract one for the day. I am also updating the comment so it names both month and day. A test should load a saved day of 1 and expect index 0, and load a day of 31 and expect index 30.

The quality check is off by one in a different way. It requires `QualityIndex >= 1` and scans from index 1, so option 0 is never compared. A quality index of 0 also disables the check even while `SubPanels[1]` is visible. I am relaxing the check to `>= 0` and starting the loop at 0. That keeps -1 as the "unset" value. The record-size scan elsewhere makes the same 0-based fix. A test should set the index to 0 with toggle 0 on and expect no dialog, and with another toggle on expect exactly one dialog.